The JNI callback stubs in our binding classes for the Checker Framework annotation interfaces (IIntRangeFromGTENegativeOne, IIntRange, IFqBinaryName and others) call straight into managed code. If a managed implementation of AnnotationType, Equals, GetHashCode, ToString, From or To throws, the exception goes back across the native JNI boundary with nothing to handle it, and the process can crash or behave unpredictably. Every such callback should run inside the runtime's marshal-method bracket. A managed exception should then reach the runtime's user-unhandled-exception handling and be raised properly on the Java side, and the Java caller should get a default value back.

Today each n_* stub in this interface's invoker does the bare minimum. It gets the managed peer with Java.Lang.Object.GetObject using DoNotTransfer, calls the interface member, and converts the result. AnnotationType goes through JNIEnv.ToLocalJniHandle, Equals maps the bool to a one-byte sbyte, ToString goes through JNIEnv.NewString, and GetHashCode is returned as is. Nothing surrounds these calls. The methods already carry DebuggerDisableUserUnhandledExceptions, which suggests the runtime expects them to route exceptions through its own unhandled-exception path. The bodies never do that.

A managed exception thrown from user code or from GetObject therefore travels up through a native frame. That is the actual problem: JNI has no idea what a CLR exception is. I want every stub bracketed by JniEnvironment.BeginMarshalMethod and EndMarshalMethod. When Begin returns false, the stub returns default right away. Otherwise the work runs in a try, a catch passes the exception to __r.OnUserUnhandledException (ref __envp, __e) and returns default, and a finally always calls EndMarshalMethod. This lets the runtime decide how to surface the error, probably by raising a pending Java throwable, and it pairs with the debugger attribute already in place.

I considered writing a narrower catch that calls JNIEnv.Throw or something similar by hand in each stub. I'm not doing that. The runtime's unhandled-exception hook is where policy belongs, and it already knows about debugger attachment. Using the same Begin/End shape everywhere also keeps the generated output uniform across all the binding files (IIntRange, IFqBinaryName, IFieldDescriptorWithoutPackage, and the others), so the generator template only needs to change in one place.

There are some edge cases. Returning default gives IntPtr.Zero for AnnotationType and ToString, 0 for GetHashCode, and (sbyte)0, meaning false, for Equals. That is what a Java caller should see when an exception is pending, because JNI ignores the return value in that case. The existing explanatory comments about local references and the one-byte boolean stay, moved inside the try, and the actual conversions do not change. The null-forgiving GetObject call also moves inside the try, so a failure to resolve the peer is caught as well. The finally has to run on the early-return path from the try too, which C# guarantees. The one path that skips End is when Begin fails, and there is nothing to end in that case.

The same rewrite has to happen in every generated invoker: the IntRange From/To stubs, the signature-qualifier annotation types, and the other files in the set. The cleanest route is to change the code generator template and regenerate everything rather than editing by hand, so I need to look at where these stubs are emitted. I should also confirm that BeginMarshalMethod's out parameters match the target Java.Interop version.

For tests, a managed implementation of one of these interfaces that throws from Equals or ToString, called from Java, should produce a Java exception instead of aborting the process. A well-behaved implementation should still return the same values as before: a correct hash code, the sbyte 1/0 for Equals, and a valid local reference for AnnotationType. Generator baseline tests should pin the exact emitted shape, including the early return on a failed Begin and the finally block.